The drawing code for the 3D orientation arrows reaches the world-to-screen projection helper and the per-axis arrow colour options through short names that say nothing about what they are. Those members are getting descriptive names across the charting code, and this spot still uses the old ones, so it no longer builds against them and stays hard to read. The arrows should keep drawing exactly as they do today, with each axis in its configured colour and at a steady on-screen size, while this code uses the clear names.

This method draws the orientation arrows in the 3D view. It takes a 10-unit world segment along each axis, centred on the origin, and projects both ends to screen through lmtbs.ysdau with the second argument false. It then compares the squared projected lengths, and the longest one sets the pixels per world unit, which is what keeps the arrows the same size on screen as the camera moves. Next it builds three shafts with MakeLineDrawData3D and three cone heads with MakeConeDrawData3D. It colours X with m_orientationArrowsOptions.natwl, Y with natwm and Z with natwn, and uses the same value for each axis's shaft and head.

The trouble is only in naming. ysdau, natwl, natwm and natwn give no hint of what they hold or do. Related members are being renamed in the same effort: qodoa becomes TextureSizeMatch, qodos becomes UseAuxSurface, and qodox becomes UpdateTextureFromStream. The projection helper and the three colour fields belong in that set. Once they carry their new names, this method has to use them, or it will not compile. The new names are Convert3DWorldCoordToChartCoordVector for the projection and m_colorArrowX, m_colorArrowY and m_colorArrowZ for the colours. They state what the code reads, so the comments about projection and per-axis colour finally match the calls.

I'll do a direct rename at each call site and change nothing else. The other route would be to keep the old names as forwarding members or aliases so call sites don't have to move. I don't want that, because the codebase would then carry two names for the same thing and the unclear one would keep spreading. The arguments stay as they are: the false flag on every projection, the world width, the pattern, the antialias setting, the mitering, the 20-segment cones and the rotation matrices. gtasb.gnodf is also unclear. In another file gtasb.gnode is being replaced by LineOptimization.Hairline, so gnodf is probably another line-optimisation value. I'll leave it alone here and flag it for a separate look rather than guess at its meaning.

The one real risk is mixing up the axis mapping. natwl has to become the X colour, natwm the Y colour and natwn the Z colour, and that has to hold in both the shaft and head calls for each axis. If one slip swaps Y and Z, the code still compiles but the arrow shows the wrong colour on one part. So I'll read through all six colour uses after the edit. Similarly, all six projection calls must keep the false argument; otherwise the scale calculation changes quietly.

Outside this method, the declarations need to change too. That means the projection method on lmtbs's type and the three fields on the orientation-arrows options class. Every other reader of those members needs updating as well. I should also check whether the colour fields back public properties, serialization or designer state. If they do, those names are user-facing and have to stay as they are, with only the private field renamed. The cone and line builders themselves need no change.

For testing, a compile with no references left to ysdau, natwl, natwm or natwn is the first check. After that, render the 3D view with three distinct arrow colours set. The test should confirm that the X, Y and Z shafts and heads each show their own colour, and that the arrows keep the same on-screen length while the camera zooms and rotates.